The shared utilities class in the web service has a number of sloppy names that make it harder to read and search. The most visible one is the public version-comparison helper, which misspells "Greater" and which callers in the web-client controllers have to repeat. Other oddities are local: leftover "2" suffixes on format arrays, a misspelled "evaluated" flag, a vague "files0" variable, and a hex-to-binary helper that stores its result only to return it. I want these names cleaned up and spelled correctly across the codebase, with no change in behaviour.

The utilities class has several date and time parsers. One takes day/month and month/day date formats, one takes time formats with dots or colons and returns the time of day as a TimeSpan, and two take the single "yyyy-MM-dd HH:mm:ss" format. Each one builds a local array named parseFormats2 and passes it to DateTime.ParseExact. No parseFormats array exists next to any of them, so the "2" suffix carries no meaning. It only makes a reader look for a first version. Each array is scoped to its own try block, so I can give them all the plain name parseFormats without any clash.

The public helper IsVersionEqualOrGrater splits two version strings on VERSION_ITEMS_SEPARATOR and parses each part as an int. It then returns whether the first version is greater than or equal to the second. The misspelling is part of its public name, so anyone searching for "Greater" does not find it. Its internal flag bIsEvalueated is misspelled in the same way. I am renaming the method to IsVersionEqualOrGreater and the flag to bIsEvaluated. The logic stays as it is. If a part of the version to check fails to parse, the result is false and evaluation stops. If a part of the comparison version fails, the result is true. The loop over arraysLength is unchanged.

Renaming a public method breaks every call site. One caller I know of is the controller that keeps the most recent database version, in PostGetVersioneDb. It must switch to the new name in the same change. I could keep the old name as an obsolete forwarder, but this is an internal web service, not a published library. A forwarder would leave the misspelling in place. A full-solution search for IsVersionEqualOrGrater must come back empty before I am done, and anything that calls it by reflection or from a string would also need a look.

HexToBinaryString builds a string, assigns it to res, and returns it wrapped in redundant parentheses. I can return the string.Join expression directly. The conversion of each hex character to a 4-bit padded binary group stays the same. In the log-file enumeration helper, files0 holds the result of Directory.EnumerateFiles and sits next to a List named files. folderFiles says what it holds and keeps the two apart. The ".txt" check and the rest of the loop are unchanged.

While I am at it, the same kind of cleanup makes sense in the controllers. The constructors use a local tAG that should simply be tag. The anagVaribili and anagValoriParametrosi variables are misspelled. One controller also uses bare 1, 0 and 120. Those read better through named constants on Utils, such as JSON_FIELD_FLAG_TRUE, JSON_FIELD_FLAG_FALSE and DEVICE_LOCK_MAX_SECS. Those constants need to exist and hold exactly the old values, or behaviour changes quietly. That is worth checking wherever they are defined.

None of this should change behaviour, so tests should pin that down. For IsVersionEqualOrGreater I want cases for equal versions, a higher and a lower part, versions of different lengths, an empty or null input treated as "0", and a non-numeric part on each side, so that the false and true fallbacks stay where they are. For the parsers, one accepted and one rejected input per format list shows the arrays are still wired through. For HexToBinaryString, a known hex string should map to its padded binary string. The solution building cleanly confirms that every direct caller of the renamed method was updated.